The DataComms node generators that expand tag link, create-endpoint and network stream read/write nodes into inner DFIR still map each outer terminal onto the inner node by terminal name. The terminal associator is being moved to matching terminals by identifier, and these generators have to follow that API so that they keep building and keep wiring the right terminals. The wanted result is that every outer terminal of the tag link node still lands on the same inner terminal as before.

Today the tag link generator sets the types of the inner link node's reference and proxy pairs. RefIn and RefOut take the outer reference-in type, and OtherRefIn and OtherRefOut take the proxy-in type. It then calls AssociateTerminalByName for reference in/out, proxy in/out and timed out. Between those calls it wires a true constant to CancelOnTimeout and, when needed, a zero ushort constant to Scope. Error in/out go through ScriptErrorSourceGenerationHelper. The associator is moving to identifier-based association, and the sibling generators for create endpoint and the network stream read/write primitives switch the same way. So this file has to switch as well, or it would be the one place still on the old call.

I keep passing the existing constants, ReferenceInTerminalName and the others, as the key. The generators also use these names when they call GetTerminalByName, so the strings probably serve as the terminal identifiers too. I still need to confirm that each constant matches the identifier the node model assigns, because a mismatch would probably leave a terminal unassociated rather than fail loudly. I do not want to invent a separate set of identifier constants here; that would duplicate the names and could drift from the GetTerminalByName lookups. The type assignments and constant wiring stay exactly as they are. Error terminals are associated inside ScriptErrorSourceGenerationHelper, so I also need to check that it uses the identifier-based call. The other affected generators, including the one with a second link node near line 404, need the same treatment.

A test should generate DFIR for a tag link node with everything wired. It should check that reference in/out, proxy in/out and timed out each connect to the matching inner link terminal, and that error in/out still flow.